LeaderboardController has two small readability problems. The guard for a negative day-of-week value resets it with a bare numeric zero instead of a named day. The score-request callback also calls its GooglePlayResult parameter "obj", which says nothing about what it holds. Both should read clearly, and the behaviour must stay exactly the same.

A guard in LeaderboardController checks whether (int)dayOfWeek is below zero. A nearby comment says a dictionary lookup would otherwise throw. The guard assigns a bare 0 to a DayOfWeek variable. C# only allows this because a constant zero converts implicitly to any enum, and the reader has to know that 0 means Sunday. Writing DayOfWeek.Sunday keeps the same value and states the intent. I am keeping the existing check and not adding a range check against the upper bound, because that would change behaviour and this is meant to be a cleanup only.

Separately, ActionScoreRequestReceived takes a GooglePlayResult named obj. Renaming it to result is purely local, since callers bind to the method and not to the parameter name. Any uses of obj inside the body still need a look so they get renamed too. Nothing new needs testing. At most, a check that a negative day still maps to Sunday would pin down that behaviour is unchanged.